The command classes and the configuration lookup are cluttered with a small habit: many methods assign a result to a throwaway local (`r`, `result`) only to return it on the next line. This adds noise when reading the read/write builders and response checks. They should simply return their expression directly, so the code is easier to scan, with no change in what any method returns or throws.

Today `BuildRead`, `BuildWrite`, `IsReadResponse`, `IsWriteResponse` and `Extract` each compute a value, store it in a local named `r` or `result`, and return that local unchanged. The local carries no name worth keeping and is never inspected or reused. The same shape appears in a derived `Extract` that takes the first regex group, in an `IsReadResponse` override built on `Message.IsHeader`/`Message.IsRecored`, and in `GetComboCommandData` on the configuration side. I'll collapse each of these into a direct return of the same expression. That is a purely mechanical edit: the joined strings, the separator handling, the `StartsWith`/`EndsWith("end.")` check and the case-insensitive `IndexOf` scan keep exactly their current expressions and evaluation order.

Because the methods are virtual and overridden, I check that every override is touched consistently but that no signature changes, so callers and subclasses need nothing else. Edge cases keep their current results: `Extract` on text without a comma still makes the index throw, and `FirstOrDefault` still yields null for an unknown command name. The comments describing `IsWriteResponse` matching and `Extract`'s indexing stay as they are; how those methods behave deserves its own look, separate from this tidy-up. Existing tests, if any, should pass untouched; a quick check that `BuildRead`/`BuildWrite` output and `Extract` results are identical for a couple of inputs is enough to confirm this.